In the Service Fabric sample, entries of the called services seem to pick up the order's correlation even outside the request that carries it. Each called service's entry should continue only from the correlation header it actually receives, so that a later uncorrelated request starts its own business transaction. Otherwise transactions get wrongly joined.

The test currently checks that the received output begins with the order line and its headers, that each called service is registered as a URL against Azure Service Fabric, and that "/fabric/order" appears in the registration. It never checks where the correlation goes after that request. The received text later contains a section introduced by " uncorrelated request's BT: ". If the agent keeps the correlation as ambient state, for example left over on the thread or call context, and does not take it only from the incoming header, the order's guid would probably appear in that section as well. That is the leak I want to rule out.

I am making the fix in the agent's Service Fabric entry handling, in other files, and I rename the test so it says entries continue only from their header. To pin the behaviour down, I pull the order's guid from the "*guid=" token with a regex, which needs a new using for System.Text.RegularExpressions. Then I assert that this guid does not occur anywhere after the uncorrelated marker. I still need to confirm that the sample app emits that marker, because if the marker is missing, IndexOf returns -1 and Substring throws.